The report sync routines in the ReportData namespace each use their own helpers to read the last synced date, build SQLite connection strings, guard the report cache file, and report errors. The all-operator sync pulls these from the CymeRia.Code.Data namespace and from base-class members: GetReportTime, GetDayList, BeginSync/EndSync, ConnectionStringsAlls and AlertTips. The chat, voice and operator-quality syncs use yet other helpers. I want every sync to use the same shared PublicClass-based facilities so the duplicated helper code and its namespace dependencies can be retired. Sync behaviour should otherwise stay the same.

The all-operator sync reads its resume point with GetReportTime for ReportType.AllOperator and TimeType.Date. It builds the day list with GetDayList(startDay) and brackets the work with BeginSync/EndSync. It opens the summary database through ConnectionStringsAlls.srDataConnectionString("datamining") and the history database through ConnectionStringsAlls.historyConnectionString. Before commit it writes the synced date with UpdataReportType, passing newConn and sQLite. Any exception goes to AlertTips. These helpers exist only because of the CymeRia.Code.Data import and members local to this class's hierarchy.

The sibling syncs are being moved to the same shared set. ChatData swaps GetLastDate for FlagData.GetFlag, LockReportFile/UnlockReportFile for PublicClass.LockFlagEnter/LockFlagExit, GetReportFile for GetCacheFile, and WriteLog for MyDeBug.debug. I apply the same mapping here so that every sync locks the same cache file the same way and reads flags through one path. The alternative would be to keep the local wrappers and have them forward to the shared code. That leaves a second layer and keeps the namespace import alive, so I call the shared methods directly and drop the using for CymeRia.Code.Data.

The mapping goes like this. GetReportTime becomes FlagData.GetFlag with the same arguments, and the null/MinValue check stays as it is. BeginSync and EndSync become LockFlagEnter and LockFlagExit, and the exit stays in the finally block so early returns still release the lock. The summary connection opens on GetSQLiteConnectionString(GetCacheFile()), and both history connections open on GetSQLiteConnectionString(historyfile, historyfilepwd). The catch logs through MyDeBug.debug instead of alerting. That changes what the user sees, so the comment claiming errors are "reported to the user" should be checked and probably reworded.

Two spots need care. First, the day list. I am replacing GetDayList(startDay) with PublicClass.GetDateList(startDay, startDay.AddMonths(1).AddDays(-1)). That end point is relative to startDay, not to dtMonth. When the sync resumes mid-month, the range therefore runs past the end of dtMonth's month. I need to check what GetDayList actually returned and whether the per-day loop tolerates days outside the month before I settle on this bound. Second, the flag write. FlagData.UpdateFlags(dtMonth, "AllOperator", endMonth) takes no connection or transaction. The comment says the date is stored only together with the totals, inside the same transaction. I need to look at how UpdateFlags writes. If it opens its own connection to the cache file while newConn still holds an uncommitted write transaction, the flag may not be atomic with the totals, and SQLite locking could interfere. I should check both before relying on it.

Other files move in step: ChatData and the operator-quality sync switch to GetFlag, GetSQLiteConnectionString and MyDeBug.debug, and the voice-day sync switches to GetFlag. Their obsolete usings (VipReport, Extensions, ExcelReport, Util, Networking, Database) go away. Once nothing references them, the old helpers and ConnectionStringsAlls can probably be removed, but that needs a project-wide search first.

A test should pin down three things. First, a month with no stored flag syncs from dtMonth. Second, a stored flag resumes from that date, and the days processed are exactly the intended range. Third, after a successful run, GetFlag returns endMonth for AllOperator. It should also force a failure mid-sync and confirm that the cache-file lock is released, that no partial totals remain, and that the stored flag matches whatever totals actually persisted.